Several of the interop layout structs carry one- or two-letter names with no meaning: the std wstring and string layouts, the msclr auto_gcroot and marshal-context node, and the gcroot handles for a CommandValue and for a string. Call sites like GetCommandValue((aa*)…) are unreadable, and the comments have to explain what each letter stands for. These types should get descriptive names that say what they model, so the interop code, the tests and the examples can be read and maintained without a lookup table.

The file declares empty, fixed-size struct layouts that the native-interop helpers use only as typed pointers. In namespace std, h (size 24) is the wstring layout and g (size 24) is the string layout. In msclr, z (size 4) is the auto_gcroot of a CommandValue. In msclr.interop.details, ag (size 8) is the marshal context node. At global scope, aa and am (size 4 each) are gcroots holding a GCHandle as an int, one for a CommandValue and one for a string. The comments already describe what each one is, so the names are the only thing left to fix.

I'll name them after what they model: std.wstring, std.@string (string is a C# keyword, so it needs the verbatim prefix), msclr.auto_gcroot, msclr.interop.details.context_node, and the global CommandHandle and StringHandle. The sizes and StructLayout attributes stay exactly as they are, because callers do pointer arithmetic such as (nint)self + 4 and + 16/+20 against these layouts. I'll also reword the comments that refer to the old letters, for example "holds an aa" and "its msclr.z".

Every use has to follow in the same step. That covers the Module1 helpers (ToWString, ConstructWString, DestroyWString, AssignWString, UnprotectPassword, DecryptPassword, and the command wrapper functions), the CommandTests casts to CommandHandle* and msclr.auto_gcroot*, and the example code. Probably more files reference g, ag and am too, and I still need to search for those. The behaviour doesn't change, so the existing command test, with its round-trip through GetCommandValue, ResetCommandHandle and FreeCommandHandle, is enough to confirm it once the project compiles.